The async methods on the Baccarat services client are supposed to report each call's outcome through the matching completed event, such as CommunicationLogGetQueryParamsCompleted, ErrorLogSaveCompleted or BaccaratTableGetAllCompleted. Today the callbacks that should raise those events do not work, so code that subscribes to them cannot rely on hearing back, even when a call fails. The Casino Connect client needs the same behaviour. Every async call should raise its completed event exactly once. On failure the event should carry the error and the caller's user state, and reading Result should throw.

Each async operation on CasinoBaccaratServicesClient ends in a private OnXxxCompleted(object state) method. It checks whether anyone is subscribed, casts the state to InvokeAsyncCompletedEventArgs, and raises the event with a typed args object built from Results, Error, Cancelled and UserState. Today OnCommunicationLogGetQueryParamsCompleted, OnErrorLogSaveCompleted and the others do both the null check and the call through the event name itself, for example this.CommunicationLogGetQueryParamsCompleted.

The class also has delegate fields with unclear short names: pl, pm, pn, po, pp, pq. The events are probably declared with explicit add and remove accessors that store handlers in those fields. If so, the event name can only appear on the left of += or -=. Comparing it to null or invoking it is a compile error, so the client does not build, and no subscriber ever hears about a completed call. I still want to open the event declarations to confirm each accessor pair and see which field it writes to before I rely on that.

I could turn the events back into field-like events so the existing callbacks compile unchanged. That would rewrite every declaration and drop the fields, which other code in the file may also use. The smaller fix is to leave the declarations alone and have each callback check and invoke the delegate field its event's accessors already maintain. So OnCommunicationLogGetQueryParamsCompleted uses pl, OnCommunicationLogViewGetQueryParamsCompleted uses pm, OnCommunicationLogViewGetQueryParams2Completed uses pn, OnErrorLogSaveCompleted uses po, OnErrorLogGetAllByTableIdCompleted uses pp, and OnErrorLogGetAllCompleted uses pq. The cast and the construction of the typed event args stay exactly as they are.

The main risk is pairing a callback with the wrong field. If every event uses its own EventHandler of a distinct args type, the compiler rejects a mismatch, because the args being built would not fit the field's delegate type. Two events that share an args type would not be caught that way, so I will check each pairing against its accessors rather than trust the alphabetical order of the names. The null check still matters, because an operation can complete with nobody subscribed, and then nothing should be raised. The same fix is needed for the other completion callbacks further down this file, BaccaratTableGetAll among them, and for the Casino Connect client, whose proxy probably has the same shape.

The tests should exercise the whole path rather than the private callbacks. I will build each client with a BasicHttpBinding pointed at a local endpoint where nothing listens. For Baccarat, I subscribe to BaccaratTableGetAllCompleted, call BaccaratTableGetAllAsync with a PluginServicePacket and a user-state string, and wait on a ManualResetEventSlim with a timeout of 30 seconds. The test then asserts that Error is not null, that UserState equals the passed value, and that reading Result throws TargetInvocationException. That last check shows the typed args really came from e.Error and were not built as a success.

A second test does the same for CasinoConnectServicesClient through JournalQueryGetAllAsync and JournalQueryGetAllCompleted and asserts a non-null Error. Together the two tests show that both proxies now report a call's outcome to subscribers, which the current callbacks cannot do. They do not cover every operation, so I will rely on the compiler and on checking each pairing for the rest.